NPC timing breaks once the game clock passes the end of a minute. Around the minute mark, a walking NPC can start changing direction every frame. The gap between fireballs stretches, so a shot at second 57 gives an 8-second gap instead of 3. After a late-minute greeting, an NPC may never say hello again. Walk-direction changes, fireballs and greetings should keep a steady pace for the whole session, no matter when in the minute they happen. The same fix is needed in the other NPC types' greeting code.

Every NPC timer here reads `gameTime.TotalGameTime.Seconds`. That is only the seconds component of the TimeSpan, so it runs 0..59 and then starts again. The code tries to work around this with hand-made wraps. In `SelectAnotherWalkDirection`, a `timeToChangeView` above 59 has 59 subtracted. After a shot, a `lastTimeFireballShot` of 56 or more has 56 subtracted. None of these hold up. Take a walk target of 63, which becomes 4. The check `Seconds >= timeToChangeView` is then true at second 58 or 59, so the NPC picks a new direction at once and can keep doing so until the minute rolls over. The fireball remap turns a shot at 57 into a stored 1. The next shot then needs Seconds above 4, which makes the gap 8 seconds, not 3. In `SayHello`, once the stored value reaches 49 or more, `lastTimeSaidHello + 10` is at least 59. Seconds can never exceed that, so the greeting goes silent for good.

The root cause is using a clock that wraps. The fix is to read a clock that keeps growing, `(int)gameTime.TotalGameTime.TotalSeconds`, so that all the existing `>`, `>=` and `+ 3`/`+ 10` comparisons mean what they say. Taking whole seconds lets the int fields and the `SelectAnotherWalkDirection(int)` signature stay as they are. I also thought about keeping Seconds and doing modular arithmetic on the differences. That adds more wrap logic of the kind that already failed, and it gets ambiguous for gaps of a minute or more. With a clock that does not wrap, both wrap hacks and their comments can simply go. An int holds game-time seconds far beyond any real session.

One thing stays as it is: the `lastTimeChangedView == 0` guard. It still treats 0 as "never set", and now it only matches during the very first second of play. That is the same idea as before, without the every-minute collision. The other NPC classes have the same `SayHello` pattern with the same stuck-greeting bug, so they need the same change, and their doc comments should stop talking about the Seconds clock.

A test should drive an NPC that both walks and shoots (a Teacher) across a minute boundary, say from 50 s to 70 s of game time at 60 frames per second. Its level should keep the hero out of reach so the NPC never stops. The test should assert three things. First, every new bullet comes at least 3 seconds after the one before. Second, the number of shots over the 20 seconds stays in a small range, here 4 to 6. Third, the number of direction changes stays bounded, here 1 to 20, so that a per-frame turning storm near second 59 would fail the test.